When a character wields a versatile weapon two-handed, the equipped-item view still lists it under "Main Hand". The view should show it in "two-hands" whenever the character's versatile-two-handed setting is on (the text string is "1"). That way the displayed slot matches how the weapon is actually held. Otherwise nothing should change.

Today GetLootSlot reads the item's slot and returns "" for unequipped items. It passes "two-hands" through unchanged. It maps "one-hand", and an "off-hand" item whose name matches the _INTERNAL_MainHandWeapon text string, to "Main Hand". Any other off-hand item becomes "Off Hand", and everything else keeps its slot. Nothing in that path looks at whether a versatile weapon is being gripped two-handed, so such a weapon always shows as main-hand.

The fix belongs in the main-hand branch only. There I check two things: ws.GetTextString(RULE.VERSATILE_TWO_HANDED) equals "1", and the item's base rules element has "Versatile" in its "Properties" field, matched case-insensitively with IndexOf. If both hold, the result is "two-hands". A plain substring match is simple, but it probably also fires on any longer property name that contains "Versatile". Off-hand weapons and non-hand slots are untouched. The doc comment needs updating to say this. Tests should cover a versatile one-hand weapon with the string set to "1" (expect "two-hands") and with it unset (expect "Main Hand"). They should also cover a non-versatile weapon with the string set to "1" (expect "Main Hand") and an unequipped versatile item (expect "").